The launcher gives operators almost no visibility while it runs. Bootstrap progress, hub connects, reconnects and closes, launcher registration, the appliance version, user sessions being added or changing state, and failed background work all go unlogged. Operators need readable log messages for these events so they can follow what the launcher is doing and diagnose problems.

The launcher's text resources hold only a few log messages today, such as the wait-for-reconnect and wait-seconds strings. The new connection, activity, registration and queue services need wording for their events, and that wording belongs in the same nested Launcher resource class. Scattering literal strings across the services would split the log text from the rest of the messages. So I am adding static formatter methods that take object arguments, in the same style as WaitSeconds: BootstrapStep, HubClosed, HubConnected, HubReconnecting, LauncherRegistered, QueuedWorkFailed, ServerVersion, UserSessionAdded and UserSessionState.

Callers pass ex?.Message, and that can be null. Interpolation then renders an empty string instead of throwing, which is acceptable here. ServerVersion probably has a caller elsewhere that still needs checking. ActivityViewModel also uses OnUserSessionEnded, so I need to confirm it already exists in this class. A test should check that each formatter puts its arguments in the right order, especially the three-argument UserSessionAdded, and that a null value does not throw.